The waveform user controls (half-sine positive, Gaussian distribution, PRBS, exponential rise and others) are cluttered with explicit `(Waveform)` casts. They appear wherever a control returns its waveform from `getwaveform()` or passes it to `OnWaveformChanged`. These casts add noise and make the code look as if a conversion is happening when none is needed. The controls should read cleanly, with exactly the same behaviour: the same object returned and the same listener notifications.

Each control holds a concrete waveform object, such as HalfSinePositive or GaussianDistribution. It hands that object out as a Waveform, both from `getwaveform()` and when it raises `OnWaveformChanged` after a line-rate change, an OSR change, or a new input frequency from `UC_Fin`. Every one of those spots writes `(Waveform)` in front of the field. The method returns Waveform and the event is invoked with the field where a Waveform is expected, so these fields are probably typed as Waveform subclasses. If so, the cast is an implicit upcast and does nothing at runtime. I want to remove it so the intent is clear and nobody mistakes it for a narrowing conversion that could throw.

The approach is simply to drop the cast and leave everything else alone. That includes the ordering where DAClineRateIn or OSR is stored before `UC_Fin.UpdateMinMax()`, the try/catch around the FrequencyIn assignments, and the `UC_Fin.Unit` argument. I apply the same cleanup across the other controls that share this pattern, so the family stays consistent. The one risk is a field whose declared type is not actually derived from Waveform, or one involving a user-defined conversion. In that case removing the cast would fail to compile or change which conversion runs, so the build is the check here. There is no behaviour to test beyond confirming that `getwaveform()` still returns the same instance and the event still fires once with it.